The Box.net storage logic is hard to follow because its local variables have cryptic abbreviated names such as webr, srsp, wrsp, strm, dentry, ufRoot, upn, os and srs. Some are also reused for quite different things, like ufRoot serving as the root entry in one method and as an arbitrary folder entry in another. Readers keep having to work out what each variable holds before they can reason about upload commits, downloads or folder lookup. I want these locals renamed to names that say what they are, with no change in behaviour, so the upload and download paths are easier to review and maintain.

In this class, the upload path creates an OAuthService named os and a multipart request named webr. It signs the request and gets a request stream srs. It then registers CommitUploadStream as a post-dispose operation, passing an object array of the service, the request, the upload size, the file entry and the stream. CommitUploadStream unpacks that array by position, performs the request, and turns any status other than 200 or 201 into a SharpBox exception. Download creates webr, wrsp and strm, wraps strm in dentry, and pushes the response onto the disposables stack. RequestResource and GetFolder both build a BaseFileEntry called ufRoot, even though in GetFolder it is usually not the root at all.

Nothing is broken. The problem is readability. The abbreviations hide roles that matter when reasoning about disposal and error handling. In download, wrsp is the response that must live as long as the stream. In the upload path, upn is the existing child that decides between a new-version URL and a new-file URL with folder_id.

I plan purely local renames, each matching its role. The service becomes service and the HTTP request becomes request. Stream results from PerformWebRequest become responseStream. The GetWebResponse result becomes response and the download wrapper becomes downloadStream. The multipart stream becomes uploadStream and the existing child becomes existingFile. ufRoot becomes root in RequestResource, where it really is the root, and folderEntry in GetFolder. I am not restructuring. Replacing the positional object array with a typed state object would be clearer, but it would change the PushPostDisposeOperation contract, and that contract probably reaches beyond this file. So I keep the array and only rename what goes into it.

The array is the one place where renaming could go wrong. CommitUploadStream reads arg[0] as the service, arg[1] as the request and arg[3] as the entry. The array must therefore keep the same order: service, request, uploadSize, fileSystemEntry, uploadStream. In CommitUploadStream I rename its own locals the same way, webr to request and srsp to responseStream. I also check that the error call now passes request. In GetFolder I make sure every use of ufRoot becomes folderEntry, including the early parent-null return, the discarded GetResourcePath call, the property sets and the AddChilds cast. A missed occurrence would fail to compile rather than fail silently, which is reassuring. I also watch for shadowing: the method that performs a request with postBody already has a variable named request, so the result there becomes responseStream and does not collide with it.

Nothing outside this file should need to change, because only method-local identifiers are touched. Signatures, field names and the comments describing Box status codes and dispose-time commits all stay as they are.

For tests, behaviour must be identical. An upload of a new name should post to the generic content URL with folder_id. An upload of an existing name should post to the id-specific URL. The commit must run only on dispose, and must throw for statuses other than 200 or 201. A download stream must dispose its response. GetFolder with a null parent must return an entry with id "0". Existing tests around these paths should pass unchanged. If none exercise CommitUploadStream's argument order, one is worth adding, since that order is the only fragile part of this rename.